Moving the music volume slider on the option screen has no effect on the music. The music reads the volume through the encrypted prefs, but that value falls back to its default instead of the one just set. The encrypted value and the option screen's plain volume pref should both be kept, and neither should clobber the other.

Right now `Crypto` stores the encrypted value under the bare pref name. `TryGet` checks `HasKey(key)`, then decrypts `GetString(key)`. The option screen keeps the volumes both ways: plainly and through `Crypto`, under the same name such as "volume_bgm". So whichever write comes last overwrites the other. When the plain write wins, `TryDecrypt` fails on a value that isn't cipher text, and `GetPrefsFloat` returns the default. That is why the music ignores the slider.

The simplest fix lives inside `Crypto` itself. I'll store the encrypted value under "c_" plus the key, both in `TryGet` and in `SetPrefsString`. The typed getters and setters probably all route through those two, so callers keep passing the same names. Renaming the plain keys would mean touching every plain reader instead. One side effect: encrypted values already saved under the bare name will now read as their default once. I still need to check any other place in `Crypto` that touches a pref directly, such as a delete or has-key helper, so it uses the same prefix. The test should attach `SetVolumeBGM` to the bgm slider, set it to 0.2, and assert that `Crypto.GetPrefsFloat("volume_bgm", 0.5f)` returns 0.2.